The software scan controller reaches the backend API through a member named `aajb`, whose meaning is unclear and which matches nothing else in the console. Other controllers use their own names for the same thing (`Api`, `apiClient`, `warehouseApiClient`), so anyone reading or moving code between controllers has to work out each time which object is the API. The controllers should all reach the API under one clear, shared name, and the software scan actions (summaries, last scan files, mobile app scans, unique ARPs) should behave exactly as they do now.

Every action here goes through `aajb` to reach a client group. `Summary` calls `ScanARP.GetARPApplicationGroupedList`, and `SummaryByApplication` calls `GetARPApplicationWithVersionGroupedList`. `AllLastScanFiles` calls `ScanFile.GetAllLast` with the raw `Request` and the org-structure filter. `GetMobileAgentSoftwareScan` calls `ScanSoftware.GetMobileAgentAppScan`, and `GetUniqueArps` calls `ScanSoftware.GetUniqueArps`. The logic is fine. The trouble is that `aajb` tells a reader nothing, and it differs from the names the other controllers use for the same object.

My plan is to refer to it as `apiContext` everywhere, the same name the other controllers are moving to. `MobileDevicePoliciesController` takes `_apiContext` in its primary constructor but calls through `apiContext`, so `apiContext` is probably a member on a shared base controller rather than a per-controller field. I could instead rename `aajb` locally to something readable, but that would leave one more name in the codebase. Using the common member lets the per-controller field go away. I still need to check how `aajb` is declared or injected in this controller and remove it there, otherwise it lingers unused or the class no longer matches its constructor. I also need to check that `apiContext` really exposes `ScanARP`, `ScanFile` and `ScanSoftware` with these signatures.

Nothing about arguments or flow changes. `GetAllLast` still receives `Request` and not the Kendo `request`. The mapping to `ScanFileVM` and the `FirstOrDefault` on mobile scan content stay as they are. The main risk is a build failure if any use of `aajb` is missed, so the build is the first check. A test should confirm that each action still calls the same client method with the same arguments and returns the same shaped result. That holds especially for `GetUniqueArps` going through `ToDataSourceResult`, and for `AllLastScanFiles` forwarding the filter list unchanged.